When a theme brush is linked to another brush, its color block shows the "=>" link text, but the item's link key stays unset. Separately, reloading an old theme can store the wrong brush as the original. Both should reflect the actual linked and loaded brush.

Right now, for an item whose brush is a link, the code sets ColorBlock.Text to "=>" plus GetSpecilLinkBrushKey(item.BrushKey) and copies that text to the tooltip. It never fills in item.LinkBrushKey, so anything reading that property sees a stale or empty value even though the UI shows a link. LinkBrushesDic already maps brush keys to their link targets. I look up item.BrushKey there with TryGetValue and assign the result. If the stored value is null I fall back to an empty string, and if the key is missing I leave the property as it is. I choose the dictionary over parsing the display text because the text has a "=>" prefix and is only meant for display.

In the original-brush check, the condition compares OriginalBrush against brusharray, but the body clones brush. This looks like a copy slip: the stored original then never matches what the comparison tested. I clone brusharray instead, and brusharray is already known to be non-null at that point. A test should check two things. After loading a linked brush, LinkBrushKey should match the dictionary entry. After loading an old theme whose brush differs, OriginalBrush should equal brusharray.